The level-select screen controller is hard to read. In Start, the local that records whether any night level other than house 1000 part 0 is unlocked is just called "flag". In chooseLevel, the unlock state gets copied into another "flag" local for no reason. The unlock-requirements lookup also builds a throwaway placeholder value, with a comment explaining it only exists to satisfy the compiler. I want this code cleaned up so its intent reads directly from the names. Nothing should change for players: the same tips, pulses, popups and level loading as today.

In Start, the controller loops over Levels.Instance.levels. It sets a bool named flag when it finds an unlocked level numbered 1000 or higher that is not house 1000 part 0, and it breaks at the first match. Later, if house 1000 part 0 is unlocked but not played and flag is false, the switch-mode tip animates. The name flag says nothing about this, so a reader has to go back to the loop to understand the later condition. I'll call it otherNightLevelUnlocked and update the comment so it matches. The loop condition and the break stay exactly as they are.

In chooseLevel, flag is just a copy of levelPrefs.unlocked that is read once. Inlining it into the if keeps the same meaning and drops a misleading name. In the locked branch, result is set to new LevelUnlockRequirments(level, 0, 0), and the comment says only the compiler needs it. findUnlockRequirements takes result as an out parameter, and the C# compiler requires an out parameter to be definitely assigned before the method returns normally. So a plain declaration is enough, and the placeholder and its comment can go. I still need to check that findUnlockRequirements has no early exit that throws past the assignment and that nothing depended on the zeros. After the call, result.level and result.stars feed showLockedDoorPopup exactly as before.

Related classes get the same treatment: ChooseLevelData's num local and CharacterStatsController's num2 to num4 get descriptive names, and ChooseLevelData's flag and flag2 locals are inlined. No public signatures change, so there are no callers to update. A test, if added, should check two things. The switch-mode tip shows only when house 1000 part 0 is unlocked and unplayed and no other night level is unlocked. A locked level opens the popup with the requirement values that findUnlockRequirements returns.